Module 202's profile and cross-section viewers need to react to several kinds of scenario-manager change that today get no distinct change type. These include starring or unstarring the active engine, the run summary's reference or custom calculation, the profiled element, and which scenario each graph pane shows. Without them the viewers cannot tell these events apart and refresh correctly.

The change-type enum in Syrofen.Framework.Support already carries module-scoped values, such as Undo = 21711, alongside low ones such as ActiveScenarioChanging = 45. The latter's comment ties it to 217's demand node editor. Nothing in it describes an engine being set or unset as the scenario's active one, a run summary reference or custom calculation, the profiling element, or the scenario bound to the left or right graph pane. So the 202 viewers have nothing specific to switch on. I'm adding seven explicit members, StarEngine through CurrentScenarioForRightGraphPane, numbered 20201 to 20207. They are prefixed with the module number and sit well away from the end, following the 21711 pattern. That keeps them from colliding with low sequential values, which could shift as members are appended. The comment records why they exist.

The senders and the handlers in 202 still need wiring, probably in the viewer and run summary code. I also need to check whether any switch or value table over this enum assumes a dense range. A test should pin the numeric values, since they may be persisted or compared. It should also assert that each value is unique within the enum.